The process list is handled as raw memory in several places, and the tab-hosting control does not share the entry type the main form and support-bundle code use. Its RemoveInactiveTabs takes a different process-info pointer type than the entries the rest of the monitor works with. Its cleanup method is also named Finalize, which is easily mistaken for the object finalizer and draws a compiler warning. I want the control to take the same process entries as everything else, with clear, conventional cleanup naming. Tab pruning and IPC shutdown must keep their current behaviour.

Today the control's cleanup lives in a private method called Finalize. The disposing branch of Dispose calls it, and the constructor comment says it makes the matching smipc_finalize call. In C# a parameterless method with that name collides with the finalizer convention. The compiler warns about it, and a reader can easily assume it runs on the finalizer thread, which the Dispose comment says it does not. I will rename it ReleaseResources and update both the constructor comment and the call in Dispose. The behaviour stays the same: native finalization still runs only on explicit disposal.

The bigger issue is RemoveInactiveTabs. It takes an sm_procinfo_t pointer and walks it with proclist + listNo. The main form and the support-bundle generator now hold process lists as sm_procentry_t pointers, using typed fields like monitoring, port_count and ports instead of hand-computed byte offsets such as 5248-byte strides. So the tab control should take the same sm_procentry_t pointer. Then the pointer arithmetic in both of its loops steps by the entry struct's real size and reads the same pid and active fields every other consumer sees. I could instead cast at the call site, but that brings back the mismatch the other files are removing. Whoever calls RemoveInactiveTabs probably passes the list from get_proclist and still needs a look, so it hands over sm_procentry_t directly. Whether sm_procinfo_t is still used anywhere else also needs checking.

While I am in the file I will drop two small redundancies. One is the explicit Delegate cast inside Delegate.Combine when hooking NotifyDisplayAccessChange. The other is the "? true : false" on the TabPages[0].Tag null check. Neither changes behaviour.

The edge case that matters is indexing. Typed arithmetic is only right if sizeof(sm_procentry_t) matches the native layout, so entries past the first must still line up with their pids. A test should give RemoveInactiveTabs a list of several entries. It should check that a tab whose pid appears with active nonzero is kept, and that a tab whose pid is missing or has active equal to zero is removed. It should include a match on the last entry so a wrong stride shows up. A second check should confirm that disposing the control calls smipc_finalize exactly once.